Amounts of ten million (one crore) or more come out wrong in words, because AmountInWords only knows units up to lakhs. Cheques and vouchers for large sums need the Indian crore wording, with no stray "Lac" when the lakh digits are all zero.

Today AmountInWords splits off the integer part as a string, thePart. The lakh branch only runs when its length is more than 5 and less than 8. A number with eight or more digits skips that branch. It then reaches the thousands logic with a long leading chunk, so the words come out wrong. There is also no crore unit at all.

I want to peel off everything above the last seven digits first. I'll call AmountInWords on that leading part with an empty prefix, strip the " Only" it appends, trim it, and add " Crore ". Then I keep the last seven digits. Recursing rather than calling ToWords covers a crore figure that is itself large, such as one of more than 99 crore. Once crores are removed, the lakh digits can be "00", so "Lac" must be skipped when that slice is all zeros. The recursive call has no paise, since only the integer digits go in.

Tests should fix 123456789 as "Twelve Crore Thirty Four Lac…" and 1250000000 as "One Hundred Twenty Five Crore  Only". The double space there comes from the trailing space after "Crore", which the test keeps.